In the SMS alarm-delay handling, the expression deciding whether an event entered an alarm (high or low) is written out twice: once to compare with a pending entry and once to stamp a new one. Compute it once so both uses stay consistent and easier to read.

The handler checks for a pending AlarmDelayStructure under e.ProbeId. If one exists and its Entered flag differs from whether this event entered a high or low alarm, the pending entry is removed. Otherwise a new delay entry is built whose Entered is that same high-or-low expression. The expression appears twice, so a later edit to one copy could leave the comparison and the stored flag disagreeing. That would break the rule that an alarm cleared within the delay is never sent.

I'll hoist it into a local named entered, computed right after ads is declared, and use it in both places. Behaviour stays the same because the event's flags do not change between the two uses. The email alerts handler has the same duplication and gets the same treatment. A test should cover three cases for one probe: a clear arriving during the delay drops the pending entry, the same kind of event replaces it, and Entered is stored correctly.